Email triggers that filter on attachments do not work as intended. The attachment filters read a message's attachment file name, size and child count, but these values never come back with the records that GetAllMessages fetches. Attachment-based filtering should match messages correctly.

GetAllMessages builds a list of PropertyName entries before it reads the mailbox. The comment above that list says only the listed properties can be read from the records. The list now covers ContentClass, the transport headers, Body, HasAttachment, Read and the fields used to fill MessageID, FromEmail, To and Subject. It does not include AttachmentFileName, Size or ChildCount, and I expect the attachment filters rely on those. Since they are never requested, the filters probably see them as missing and cannot match.

The least invasive fix is to add MessageProperty.AttachmentFileName, ItemProperty.Size and ItemProperty.ChildCount to the same list and to update the comment so the list and its readers stay in step. I could fetch these properties lazily inside the filter code, but that would go against the rule the comment states. I still need to check how each filter reads these values, for example whether Size is in bytes and whether ChildCount counts attachments. I also want to see how a message with no attachments behaves. A test should run an attachment filter over a message with attachments and one without, and assert that each is matched correctly.